Opening the race or menu scene returns it with no script's Start run yet. Every caller must remember to run one frame before the first screen is right. Loading a scene should match Unity, where the first frame runs on load, so callers cannot get this wrong.

Right now Scena.Trka and Scena.Meni build their objects and hook up buttons, then return s. Start does not run until someone calls Engine.Frame. The test base Igra does that in both its Trka and Meni helpers, and the host program does it after picking the scene. That is the same step in several places, and forgetting it gives a half-set-up scene. I'll run the first frame at the end of both factories, with a comment saying it mirrors Unity's load. I prefer that to a separate "open" helper, because a helper would leave the bare factories just as easy to misuse.

The callers have to lose their own Engine.Frame calls, or the scene would start one frame ahead. The host then no longer needs its UnityEngine using. In the star loop I also drop the manual s.Povezi(z). I expect the star gets connected some other way now, probably during that first frame, but I still need to confirm it, or stars would go missing. Tests should pin down that the first screen of both scenes is unchanged and that the stars still show.